The flight host's skybox is blank. Each galaxy-cube face is a plain sphere with an untextured material, so MunGlow's search for the skybox's Milky Way finds nothing, and its turn can only be checked in isolated unit tests. Scripts also cannot move the vessel above the air, so the vacuum aureole rule cannot be driven through the host either. The host should show a real Milky Way turned by a known rotation, and scripts should be able to set altitude with an `altitude <metres>` command. `warp` should also change the pace of time for low, physical rates.

Today the host builds the galaxy cube with six children named GalaxyCubeXP to ZN on layer 18. Each one carries `Sphere("galaxy " + face)` and a bare "Unlit/Texture" material. Nothing is painted on them, so the alignment code searches a blank skybox. The old test even asserted the "no real Milky Way found in your skybox (match 0.00)" fallback. I want the host skybox to carry the Milky Way reference map, turned by a rotation the tests can see. Then the full path from skybox to the `_ToCelestial` rows on the MunGlow sky can be checked, instead of only the solver on its own.

I'll make each face a real quad. Face f has its normal on axis f/2, with sign + when f is even and − when it is odd. The in-plane axes are `up` and a cross product, except that the Y faces use `right`, since `up` would be parallel to their normal. The four corners get uv from (0,0) to (1,1) and two triangles, 0,2,1 and 1,2,3. I keep the mesh and material names "galaxy "/"Galaxy " + face, because the skybox-off test still looks for material='Galaxy XP' and the rest.

The texture comes from a new `MilkyWay` helper. It reads munglow_mw_ref.bin from GameData/MunGlow/Sky. Width and height sit at byte offsets 4 and 8, and floats start at 12. For each of 64×64 texels it bilinearly blends the corners to get a direction and normalises it. It then takes azimuth against the turned x and y axes and altitude against the turned pole, and looks up the nearest map texel. The map holds log luminance, so I exponentiate, halve and apply a 1/2.2 gamma to get grey. The edge cases need care. The Asin argument is clamped to ±1. The azimuth is folded with a double modulo so negative values wrap, and the column index is taken modulo w. The row is capped at h−1 so altitude −90 does not run off the end. Nearest-texel sampling is enough, since the solver only needs the broad band.

The rotation is public as `SkyTurn`, an arbitrary 50° turn about (0.3, 0.8, −0.5), so tests can compare against it. A turn about a single axis would be too easy to match by accident.

The `altitude` command puts the active vessel and the flight camera's parent straight "up" (+y) from Kerbin's position at radius plus the given metres. It also moves the scaled camera to the matching scaled-space point, so the sky and the bodies agree. The command goes into the unknown-command help list too. `warp` now also sets `Time.timeScale`, to the rate when it is 4 or less and to 1 above that, to mirror physical warp against on-rails warp. I'm also dropping the `Camera.main = FlightCameraMain` assignment. Whether something else still gives `Camera.main` the flight camera needs a look. Body surface textures grow from 16×8 to 32×16. The body-colour test reads a body's colour from its surface texture, and a bigger texture probably gives that sampling more to work with, though the colour stays uniform either way.

For tests, the night-sky test should parse the three `_ToCelestial` rows. Each must lie within 3° of `SkyTurn` applied to right, forward and up, and the window label should read "turned like your skybox (Milky Way match". The aureole test can move from the bare `Sky` fixture to a host run. At `altitude 100000` the window shows "vacuum: atmospheric aureole OFF" and no aureole is drawn. With Atmosphere only off there are two. Back on at `altitude 80` there are two again. The old solver-only unit test can then go.